The per-frame driving logic in Car, and the timer check in DestroyTimerScript, widen plain float values to double before every comparison: the RPM floor, the gear shift points, the steering clamp, the drive cutoff at MaxRPM, the brake-to-reverse speed and the destroy check. The casts make simple threshold checks hard to read and suggest a precision need that isn't there. Please express these comparisons directly in float. The car must behave exactly as it does now: same shift points, steering limits, reverse switch and destroy timing, including at the exact boundary values.

Each check in the update loop takes float quantities (CurrentRPM, Angle, the rigidbody velocity magnitude) and probably float MaxRPM and int SteerLock. It converts both sides to double and compares against double literals. Examples are the 900 RPM floor, the upshift test against MaxRPM minus 500, the downshift test against half of MaxRPM, and the 0.5 m/s reverse threshold. DestroyTimerScript does the same with destroyAfter and timer. Widening a float to double is exact, and the literals (900, 500, 2, 0.5, 0) are all exactly representable in float. Dividing by 2 is exact as well. So for any realistic MaxRPM, such as the 9000 the comment mentions, doing the arithmetic in float gives the same thresholds. An int SteerLock below 2^24 also converts to float without loss. The double casts add nothing but noise.

I plan to keep every condition in its existing negated form, such as !(CurrentRPM >= 900f), instead of flipping it to CurrentRPM < 900f. The two are not equivalent when a value is NaN. A NaN RPM, for example from odd wheel rpm readings, currently fails every comparison, so the negated test is true and CurrentRPM is reset to 900. The upshift and downshift negated tests are also true, so both gear changes run subject to their Gear bounds. The plain inverse would skip all of that. Keeping the negation makes this purely a cleanup with no change in behavior, and I can decide separately whether to simplify the logic.

The affected places are the RPM floor, both shift conditions, the steering clamp (the absolute check and the two sign checks that snap Angle to plus or minus SteerLock), the MaxRPM cutoff for drive torque, the brake-to-reverse speed check, and the destroy check in DestroyTimerScript. Other scripts may use the same cast pattern and probably deserve a look for consistency.

Tests should pin the exact boundaries. CurrentRPM at exactly 900 stays put. A value exactly at MaxRPM minus 500 does not upshift, and anything above it does while Gear is below the last index. Exactly half of MaxRPM does not downshift, and Gear never drops below 1. An Angle equal to SteerLock is clamped to SteerLock. A speed of exactly 0.5 does not set R. A timer equal to destroyAfter destroys the object. A NaN RPM should still be reset to 900.